When the manager imports a series whose genres, episode actors or banner colours are not in the database yet, only the first new one gets linked, or the import fails with a "more than one element" error. Every genre, person and colour should be linked once.

Today, after finding or creating a Genre, Person or Color, the code looks for an existing link by key: Series_Genres by GenreId, Episode_Persons by PersonId, Banner_Colors by ColorId. A newly created entity has only been queued with InsertOnSubmit, so its key is probably still 0. Every link made to a new entity in the same pass likely carries 0 as well. So for "|Drama|Mystery|" with both genres new, the Mystery lookup finds the Drama link and skips linking. With a third new genre, the lookup again finds the Drama link and skips linking. The two colours on a series banner and several new actors on an episode hit the same problem.

I'll compare the navigation property to the instance instead, for example s.Genre == genre. For existing rows this should still work, because the context's identity map probably returns the same object the link points to. That needs a check if Ctx is ever swapped mid-import. A test should import a series with two new genres, a banner with two colours and an episode with new actors, then check each link exists once. An existing UI test uses the genre "Mystery", which probably clashes with the new data in a shared database, so it needs a different name.